The audio playback calls in the hub's first part pass the same "no fade" option on every single sound: the Teddy climb and strain, the kid's voice, the key insert, the machine door, the Teddy button, the door coming unstuck and the level change. The audio group playback interface is being cut back to fewer options, and this script has to keep working against it. Every one of these sounds should still start the way it does now, at the same moment in each sequence, so the hub scene sounds exactly as it does today.

Right now every audio call in this script names an optional argument, fade: false, on PlayAll or NewRandomizedClipAndPlay. This happens in the pipe-look coroutine, in StartPuttingItemIntoMachine and its 1.9 s delayed callback, in MachineDoorClosed, in the 1.33 s button-press callback, and just before doorTeddyEffects is switched on. Since the audio group methods are dropping these per-call flags, named arguments like these will probably no longer compile. This script is one of the callers that has to follow along. SpawnManager is another: it passes looping: false to PlayAll and extra flags to FadeDownAll, and it also calls InvokeArea(activate: true).

The fix here is to call the methods with no arguments. I could keep an overload that still takes a fade flag so old callers keep compiling. But every caller in this script asks for no fade, so the flag carries no information, and keeping it would leave two ways to say the same thing. What I have to confirm is that the argument-free PlayAll and NewRandomizedClipAndPlay really start at full volume with no fade-in. If the new default fades, these one-shot effects would come in softly and drift out of sync with the animations and the fixed 14 s wait. Looping is not set here, so nothing in this script needs a separate loop call the way SpawnManager does.

Beyond this script, I should search the project for any other calls that still pass fade, looping, muteAllAgents or asFraction. A clean build is the first check. After that, a play-through of the hub sequence should confirm that each of these sounds starts at once and at full level, both the ones fired directly and the ones inside the delayed callbacks.